Several pages of the request workflow misbehave. The request date shown is built by cutting characters out of a full date-time string, so it can come out wrong or throw on cultures with a different format. The registry property grids crash when no properties exist. Saving a federation can copy the wrong registry's properties from the grid. When query submission fails, cleanup deletes the newest query even if this request never inserted one. The use case summary also drops the "Other" field. All of these should work reliably, because they corrupt or lose user data.

The date field is filled by calling ToString on DateTime.Today and then Remove(10, 9). That assumes the string has a 10-character date part followed by exactly 9 characters of time. The same trick is applied to whatever sits in Session["selectedRequestDate"]. Any culture whose date or time text is a different length gives a mangled date or an out-of-range exception. I'll use ToShortDateString for today. For the session value I'll Convert.ToDateTime first and then format, so both paths give the same culture-aware short date and nothing depends on character positions.

In the registry property grids, both loaders test whether the DataSet from GetRegPropertiesDS is null and then call dsRegistryProperties.Tables[0].NewRow() inside that very branch. That is a guaranteed null dereference. For the id-0 loader, the real case to handle is a DataSet that comes back with an empty table, so the condition becomes "not null and zero rows". A blank row is then added so the grid has something to render. For the Session["Regid"] loader I'd rather not change which branch runs. I'll build an empty DataSet with one table when the result is null. Such a table has no columns, so I'll guard the row-adding loop on the column count instead of adding a row with no schema. The populated branch also needs its second column's header set to "Property", because the grid's header text probably gets changed elsewhere, for example in the empty-state path. That needs a look before I rely on it.

The federation save is subtler. For each registry being added, the code walks PrettyDataGrid2.Items to collect properties. But the grid only holds properties for the registry in Session["Regid"]. If the user is saving a different registry, that registry silently takes on the displayed one's properties. When Session["Regid"] is missing or differs from resultID, I'll load the properties with DBSelect.GetRegProperties(resultID) and keep the grid walk only for the matching registry. I am relying on the else binding to the existing foreach. That works, but it is easy to misread, so the comment needs to be clear.

The query submission catch block calls GetMaxQueryID and deletes that query. If the exception happens before this request inserts anything, it deletes the most recent query, which may belong to another user's request. It can also do this after a timeout on an unrelated call. I'll declare insertedQueryID = 0 before the try and set it to maxQueryID + 1 once the insert reports an empty result. The catch then deletes only when that value is positive. This assumes maxQueryID in that scope was read before the insert and that ids grow by one. That is probably how the id gets assigned, but I should check. Because of the loop, insertedQueryID holds the last successful insert, so earlier iterations' queries are not cleaned up. I'm not widening that now.

The use case component builder sets Trigger from TriggerEvent but never fills Other. I'll copy Other.Text across with "none" as the default, matching the placeholder style of the neighbouring fields. Any consumer that reads Other probably needs checking so it accepts that placeholder.

Tests should cover several cases. The date field should render correctly under a culture with a longer time string and from a session value. Both grids should load with no properties and not throw. Saving a federation registry that is not the one displayed should store its database properties. A failure before insertion should delete nothing. A failure after insertion should delete exactly the inserted id. The Other field should round-trip, with an empty value becoming "none".